The lobby test session can only open the planet scene, SphereField04, so nothing about the home scene can be tested: the devices and trade booth that live there, the guide that starts on first entering it, or a baking countdown that must reappear after going from the planet back home. Tests need to be able to open a session in a chosen scene, with the planet still the default.

Right now LobbySession.Start quits and resets the engine, sets up the player and the guides that are already done, then loads the planet scene by name. It runs for 2 or 6 seconds, depending on whether guide 1 is done, and asserts that the loaded level is "SphereField04". The scene name appears twice: once in the load call and once as a string literal in the assertion. To test the home scene I need the same setup against another scene. I keep Start with its current signature and have it pass the planet name to a StartIn that takes the scene name. That way the existing tests don't change. The assertion then compares against that scene name, so it no longer depends on the literal.

The device and booth tests can then use StartIn with Home02.Name. This relies on the host building a home scene that has the lobby systems. Since the device and craft objects are leaving the planet builder, that shared setup probably needs to be split out. A test should check that entering home starts guide 7 and that a baking device's time label is shown again after the trip planet then home. Restoring the player's coin, exp and level in End stays as it is.